When a wallet credit update fails for any reason other than a bad token or a wrong API key, the client starts a new request immediately and keeps doing so until one succeeds. A lasting server or network fault therefore makes it spam the backend with requests and fill the log with errors. Retries should stop after a small number of consecutive failures. Separately, printing the transaction list breaks if a transaction's text contains format braces.

Right now `UpdateDone` logs the error. It returns only for "InvalidTokenId" or "IncorrectApiKey", and for every other error it issues another update request. The comment says this loop runs until the call succeeds or the player goes offline, but while the server keeps failing nothing stops it. I'll add a static counter of consecutive failures and a constant ceiling. The counter is incremented inside the existing early-return condition, so the loop gives up once the count goes past the ceiling. Because of the short-circuit, the two fatal errors don't increment the counter. A success resets it to zero, and so does giving up, so a later manual refresh gets the full budget again. A timer-based backoff would be nicer, but it needs coroutines or scheduling this code path probably doesn't have. A cap is the minimal fix. Because `++mFailedUpdates > MAX_UPDATE_RETRIES` is used, a run allows three retries after the first failure before stopping. Tests should check that a persistently failing endpoint gets exactly that many follow-up requests, and that a success in the middle resets the count.

In the transaction printer, `AppendFormat(Transactions[i].Print())` treats the printed text as a format string, so braces in it would throw. Plain `Append` is correct there.